The layer-loading routine reads each layer's fields from the binary data into local variables whose names do not match what the fields are. The two shorts passed to the animated atlas layers are called `patw` and `path`. The particle layers reuse names like `seed`, `life_min`, `life_max`, `pos` and `size` for values that are something else. The number layer stores its flags in `zfuncless` and `init_num`. This makes the file format hard to follow and easy to misread. I want each local named for what it actually holds, with no change at all to parsing behaviour.

The routine reads a layer header: width and height, an attribute byte, two shorts, and a frame count. It then switches on a type byte to build the right layer object. The two shorts are only used when building `AeLayerAtlas.Anime`, `AeLayerAtlas3d.Anime3d` and the textured `AeLayerParticle3d`. A value of zero in the first short selects a plain, non-animated atlas layer. So they describe the animation, most likely a size and a frame count or frame index. The names `patw`/`path` hide that, and I'll call them `anime_size` and `anime_frame`. I should still check the constructor parameters to confirm that reading.

The particle cases are worse. In case 3 the int becomes the first argument of `AeLayerParticle`, and the two bytes follow it. Case 4 then reuses the same names for a different layout. There, `life_min` is compared against 255 and, in that case, replaced by `atlas.GetTextureNo(tex)`, so it is plainly a texture number and not a lifetime. The three floats go in as a vector, and the next float is a rate. Judging from how the 3d particle constructors probably use them, these are a buffer size, a texture number, a fade setting, a gravity vector and a fade rate. I'll name them `buf_size`, `tex_no`, `fade`, `gravity` and `fade_rate`. The 255 check and the reassignment from the atlas stay exactly as they are; only the name changes. I should glance at `AeLayerParticle` and `AeLayerParticle3d` to make sure the parameter meanings line up with these names, so I don't swap one wrong label for another.

The two text cases read an edge width and then a packed colour that is assigned to `env.EdgeCol` when the edge is positive. `emd` becomes `edge_col`. In case 10 the byte flag and the count feed `AeLayerNumber`. Calling the flag `zfuncless` is misleading because it echoes the real z-function flag used in the 3d atlas case. It probably controls right alignment, and the second byte is probably a digit count. So I'll use `right` and `digit`, again after checking the `AeLayerNumber` signature.

I'm keeping this to a rename rather than also pulling the header parsing into a struct or helper methods. The goal is readability of the format without any risk to how it parses. Every `Get*` call keeps its type and its order, including the discarded `data.GetInt()` in both particle cases. Because of that, the byte stream is consumed identically.

The one real hazard is scope. Each case body is its own braced block, so reusing `buf_size` and `tex_no` in cases 3 and 4 is fine, as `seed` was before. In case 10, `right` and `digit` must not collide with any local in the enclosing method. The old `zfuncless` there already coexisted with the one in the 3d atlas case, so block scoping holds, but I'll let the compiler confirm it. `anime_size` and `anime_frame` live at method level, so nothing else in the method may already use those names.

No other files should need edits, since these are all locals. For verification, the best check is a regression test that loads a few existing layer files covering the atlas, animated atlas, particle, 3d particle, text and number types. It should assert that the resulting layer objects and frame data are identical to before, and that the stream position at the end of each layer is unchanged.